In ApplyAudioSettings, the three volume settings are held in locals called m, m2 and m3. Nothing in those names says which channel each one holds, so a reader has to trace the setting keys to check that master, music and SFX go to the right mixer parameters and appear in the right order in the log line. Please give them names that make this obvious. Behaviour must stay exactly the same.

ApplyAudioSettings looks up three FloatSettings by key: setting_audio_master, setting_audio_music and setting_audio_sfx. It divides each value by 100, converts it with ConvertVolume01ToDB and writes it to the MasterVolume, MusicVolume and SFXVolume parameters on Instance.mixer. It then applies the AA settings, runs the configurators and logs the three raw values. The locals m, m2 and m3 carry no meaning, so checking that each lookup feeds the matching mixer parameter and log slot means reading the string keys. I'm renaming them to master, music and sfx after the channels they control.

This is a rename only. The keys, mixer parameter names, the /100f scaling, the call order and the log format all stay the same. A bigger change, such as a loop over key/parameter pairs, is possible, but it isn't needed for three entries, and keeping the calls explicit means the mixer calls run in the same order as now. The same rename of terse locals is happening alongside in the settings UI code (step, typeObject). No new test is needed, but an existing check that the mixer receives the same three values should still pass.